The mock Harmony platform has no account that can exercise replacing a Harmony Hub remote. That leaves untested the path where a hub of another serial is plugged at the hub sync decision. Add such a mock user, so a UI test can walk through replacing the remote and pairing it.

The mock service seeds accounts in its constructor. The most recent one, account 662, has a synced remote with capabilities "USB_DEVICE" and "IR_Blaster_RF_v1". None of the seeded accounts is a Harmony Hub set up on its own, synced before, whose product reports battery level. The hub sync decision probably only offers a direct sync as a replacement when the remote already has a sync date and a serial that differs from the plugged hub's. I add account 663, user "replaceremoteuser", with id 63 and HubSkinId. It reuses the TV user device, has LastSyncDate "12/12/2008", ComputedProductSerial "5663", and ProductCapabilities "BATTERY_LEVEL_REPORTING". I follow the existing AddAccount pattern rather than building a one-off fixture inside the test.

The companion test signs in as this user and plugs the hub. It then switches the skin to 97 and clicks SyncDirectButton, which should lead to ReplaceRemoteInstructionView. That view now needs Cancel and Next handlers, plus handlers for the RMA flow buttons. The test should check that Cancel returns to the decision, and that Next pairs the remote. It pins down that SavedPairings[63] holds equad ID "16414" and that no errors appear. The pairing lookup probably keys on the id 63 I pass in.